In the cron-to-schedule conversion, the out variables that receive the window start hour have misleading names. The minute branch calls it `minutes` and the hour branch calls it `hours`, although both values are start hours assigned to WindowStartHour. Rename them so each name states what the value is and matches its `...WindowEnd` partner. This is a readability cleanup only, and behaviour must stay exactly the same.

At present the parser tries two cases in turn. In the first, TryStep on the minute field and TryHourWindow on the hour field fill `minuteStep`, `minutes` and `minuteWindowEnd`. In the second, when minute is "0", TryHourStep fills `hourStep`, `hours` and `hourWindowEnd`. `minutes` and `hours` both end up in WindowStartHour, so a reader can easily take them for a count or an interval, especially next to `minuteStep` and `hourStep`, which really are intervals. I am renaming them `minuteWindowStart` and `hourWindowStart` so each start/end pair reads as a pair.

This is a local rename only. The branch order stays as is, and so do the calls, the conditions and the fields written on ScheduleSpec. The comment about "* * * * *", "0 * * * *" and "0 8 * * *" still applies unchanged. Since each variable is an out variable inside its own if-expression, I only need to check that the new names do not clash with any other local in the method. No new test is needed. The existing parse tests covering every-N-minutes and every-N-hours, with and without an hour window, should still pass and confirm that WindowStartHour and WindowEndHour get the same values as before.